Setting a bit field value through this setter stores the wrong number whenever the incoming byte has bits set above the field's top bit. For example, 0xB4 with offset 2 and length 3 ends up as 0x2D, not 0x05. The stored value should be only the field's own bits, shifted down to bit 0.

Right now the setter masks the value to a byte and shifts it left by 8 - myOffsetInByte - myLength, so the field's top bit lands on bit 7. It then shifts right by 8 - myLength. Because tempData is an int, the left shift doesn't drop the bits that move past bit 7, and the right shift brings them back down. With 0xB4, offset 2 and length 3 this gives 0x5A0, then 0x2D, which is six bits for a three-bit field. The existing comment even says this happens. Casting to byte at the end doesn't help, since 0x2D already fits in a byte.

The fix is to mask with 0xff right after the left shift, so only bits 0–7 survive before shifting down. That turns 0x5A0 into 0xA0, and the right shift gives 0x05. I'm keeping the shift-up-then-down approach and only adding the mask, which is the smallest change. I'll also rewrite the comment to match. A test should check 0xB4 with offset 2 and length 3 gives 0x05. It should also cover an offset of 0, where nothing sits below the field, and a field that fills all 8 bits, where neither shift moves anything.